A policy type marked with ProcessFlowPolicy can declare a Filter such as "type=Step", but nothing on a policy answers whether it may be set on a given process-flow element. As it stands, any policy can end up on any element, and each caller would need its own reading of the filter. I want a policy to say for itself whether an element is an allowed owner, following its filter. A policy with no filter should fit every element. That keeps things like AuthorizationPolicy limited to steps and gives editors and validation one shared rule.

Right now Policy has only a name, set by its protected constructor, and a virtual Validate that does nothing. The filter string on ProcessFlowPolicyAttribute is declared, but Policy never reads it. I'm adding a public virtual IsValidFor(MetadataElement) to Policy. It reads the attribute from GetType(). If the attribute is missing, or its Filter is null or whitespace, it returns true. Otherwise it parses the filter with PolicyFilter.Parse and checks every attribute name. A single mismatch or missing value makes it return false. I need to confirm that PolicyFilter's AttributeNames and CheckAttributeValue behave the way I'm assuming. Making the method virtual lets a policy with rules that can't be written as a filter override it.

The name "type" is special. For a ModelElement it resolves to ElementType.ToString(). For any other MetadataElement it resolves to the CLR type name. Every other name is looked up in element.Properties. The exact key goes first, then a case-insensitive key, so a filter written as "kind" still finds "Kind". Values are compared with StringComparer.OrdinalIgnoreCase. A property that is missing or has a null Value counts as a mismatch, not as a pass. A null element throws ArgumentNullException. I'm also renaming the constructor parameter to policyName, and the exception's parameter name changes with it. The XML param tag above the constructor still says "name", so it needs updating too. Derived constructors call base positionally, as AuthorizationPolicy does, so the rename probably doesn't break them. Using FirstOrDefault on the property keys requires System.Linq.

Tests should cover these cases:
- A policy without a filter accepts any element.
- AuthorizationPolicy accepts a ModelElement whose ElementType is Step and rejects other kinds.
- Property matches succeed despite differences in key case or value case.
- A missing or null property gives false.
- A null element throws.